Each test class in the game's test project keeps its own private copy of the same small helpers. One builds a temporary prefs file that holds saved progress. One reads the text of a UI element by its hierarchy path. One taps the control surface at a point. The copies have drifted apart. CurrencyTests even reaches into ProgressTests for its helpers, so one test class depends on another. I want one shared set of these helpers next to the boot helper, used by every test class, with no copies left and no change in test behaviour.

Right now CurrencyTests builds its saved games with ProgressTests.Saved and reads label text with ProgressTests.TextAt. Those two are internal statics on ProgressTests. ProductionTests has its own Prefs helper, which takes raw "type TAB key TAB value" lines. It also has a private TextAt that goes through TestGame.Find, and a private Tap. StartTests has a private TextAt and ProgressTests an internal one, and each uses GamePlayer.FindActive. ProgressTests also has a private Tap, and its Saved turns typed key/value pairs into those prefs lines. The result is four classes with overlapping helpers that differ in small ways. One test class also depends on another for basic plumbing.

I'm putting these helpers on TestGame, because every test already boots the game through TestGame.Boot and ProductionTests already calls TestGame.Find. Another option is to keep ProgressTests as the owner and point everyone at it. That keeps the odd cross-dependency and puts shared plumbing in a class about tutorials and skins. A separate helper class would work too. TestGame is already the fixture every test uses, so that is the natural home.

For the saved-game builder I'm keeping the typed-pairs form from ProgressTests.Saved and dropping ProductionTests.Prefs. Writing CURRENT_GOLD as the string "6000" and BottomStageData0 as the int 3 says the same thing as the raw "s"/"i" lines and is easier to read. The type tag follows the value: an int gives "i", a float gives "f", anything else gives "s". Values are formatted with the invariant culture, so this detail has to move over unchanged. Callers rely on it. CURRENT_GOLD and CUR_EXP go in as strings, while stage levels and tutorial flags go in as ints. Saved() with no arguments has to keep giving an empty prefs file, because the settings test boots that way. The pair count is halved, so an odd argument count drops the last key. That matches how it behaves now.

Text lookup raises a choice. StartTests, ProgressTests and CurrencyTests all use GamePlayer.FindActive, but ProductionTests used TestGame.Find. Whatever TestGame.Text ends up calling, I need to check that ProductionTests's bottom-bar labels are active when they are read, and that the other classes' labels still resolve the same way. Otherwise a test could start failing just because of the lookup path. I should look at how TestGame.Find differs from FindActive before settling on one. Tap is simpler. Both copies send PointerDown then PointerUp on "UIRoot/MainWindow/Root/imgCtrl", ProgressTests through its MW constant. The shared version keeps the GamePlayer as its first argument so call sites only change their prefix.

After that, every caller has to move over. In CurrencyTests that means the sale test, the level-up collect test and the settings test. In ProductionTests it means the Boot calls, the text asserts and the taps. StartTests needs its text asserts moved, and ProgressTests needs its tutorial taps, skin-window asserts and Saved calls moved. The old private helpers get deleted. Some using directives, such as System.IO and EventSystems, may then be unused in those files and can be trimmed. Done in ProgressTests stays, since it is specific to that class.

No new test is needed. The point is that every existing test keeps passing with exactly the same assertions. ProductionTests is the one most worth rerunning, because both its prefs format and its text lookup change. The settings test is the one to watch for the empty Saved() case.